The nupkg reading code in the NupkgToUpm common logic has several spots that read awkwardly. They use temporary variables that exist only to be checked or returned once. One boolean check is wrapped in a double negation that is hard to follow. Two places throw when a required id or version is missing, and each needs a null-check block with a throwaway local. I'd like these parts tidied into more direct, idiomatic C# so the parsing logic is easier to review. Behaviour must not change: same results, same exceptions, same messages.

Several small methods in this nupkg parser say simple things in a roundabout way. The main read path stores the result of TryGetNuSpec in hasNuspec just to test it once. It also builds a NupkgData into data and returns it on the next line. The repository info helper does the same with repositoryInfoValue. GetMainPackageInfo reads id and version into selectSingleNode and singleNode, tests each for null and throws InvalidOperationException, then assigns the out parameter. The development-dependency check is written as the negation of an "empty or failed parse" condition, ANDed with the parsed value. None of this is wrong. It just hides intent.

The plan is purely a readability pass. I'll call TryGetNuSpec directly in the if condition. The out var nuspec it declares remains in scope for the rest of the try block, just as it is now. I'll return the new NupkgData and new RepositoryInfo directly. For id and version I'll use the null-coalescing operator with a throw expression. That removes the oddly named temporaries and keeps the exception messages "Can't get package id!" and "Can't get package version!" word for word. I'm choosing this over just renaming the locals because the locals serve no purpose once the check and the assignment become one expression.

The boolean rewrite needs care, because De Morgan's law is where mistakes creep in. Today it is !(IsNullOrEmpty(s) || !TryParse(s, out v)) && v. Distributing the negation gives !IsNullOrEmpty(s) && TryParse(s, out v) && v. Short-circuiting still keeps v from being read unless TryParse ran and succeeded, so definite assignment holds. The comment says " True " gives true, while "1", "yes" and a missing element give false. That stays accurate, since the parsing call itself is unchanged.

There are edge cases to keep in mind. A whitespace-only developmentDependency string is not empty, so it reaches TryParse and presumably fails there, same as before. For id and version, an element that exists but has empty InnerText is not null, so nothing is thrown. The current code behaves the same way, and I'm not changing that. The surrounding catch block around the archive read is untouched, so any cleanup it does still happens on these exceptions.

Nothing outside this file needs to change, since every signature stays the same. Existing tests should pass unchanged. Still, I want tests that pin the behaviour I'm most likely to break. For developmentDependency, "true", " True ", "false", "1", empty and missing should give true, true, false, false, false and false. A nuspec with no id, and one with no version, should each throw InvalidOperationException with the exact messages. An archive with no .nuspec entry should still throw "Can't find nuspec file in" plus the path.